Every audit-log write across the data-access classes sets log_act_type to a bare number: 1 for an insert, 2 for a delete, 3 for an update. The meaning lives only in comments and in the reader's memory. That makes the code hard to review and easy to get wrong, and a mistyped number is silently accepted. I want each of these assignments to say by name which kind of action it records. The recorded values and the rules for choosing them must stay exactly as they are, so existing audit data and its readers keep working.

In this file, the insert paths build a ClsAudit_logs entry for each tracked column (ap_id, ap_acc_id, ap_parent_acc_id, ap_acc_type) and set log_act_type to 1. The delete paths set it to 2 and record an empty new value. The update paths choose per column. If the df_ value's ToString() is "0", the type is 2. Otherwise, if oldData's value is "0", the type is 1. In every other case it is 3. There is a comment with a worked example for this rule. Each of these blocks appears twice, probably for two overloads or connection variants. The only thing that tells a reader what 1, 2 and 3 mean is a comment near the first insert block.

The magic numbers are the problem. Nothing stops someone from typing 4, or swapping 1 and 2 in one copy of the update if/else chain. With dozens of near-identical blocks repeated across many generated-looking classes, that kind of slip is easy to make and hard to notice. The named values hang off ClsAudit_actions as Action_Types with Insert, Delete and Update. That is the natural home, because act_key and the action metadata already come from that class.

I am replacing each literal with the named member and touching nothing else. The condition order and the comparisons against "0" stay the same, and so do the empty string on delete and the fields written alongside. I am not folding the repeated blocks into a helper. That change would be far larger, it would span every entity class, and it would mix a behavioural refactor into what should be a pure renaming. I also leave the existing comments alone. They still describe the mapping correctly, and they now agree with the names.

The main thing to get right is the stored value. log_act_type is presumably an integer column, so Action_Types must map Insert to 1, Delete to 2 and Update to 3. Its type also has to assign cleanly to log_act_type. If Action_Types is an enum and the field is an int, either the field's type changes or the members need to be constants. I still need to check how ClsAudit_logs declares log_act_type, and whether anything that reads audit rows back compares against these numbers. Those comparisons must keep working. The update rule has a quirk: a field whose new value is "0" is logged as a delete even when it was never set. I keep that behaviour exactly as it is and only rename it.

The same substitution has to happen in every other class that writes audit logs. That includes the ship_items, rel_item and Item_Type classes, and more beyond them. In those classes the update rule is sometimes written with nested braces. For string columns the empty-string check on df_type and oldData.type plays the role of the "0" comparison. Each variant has to be converted without changing its branch structure. A search for log_act_type assignments to numeric literals afterward should come back empty.

For tests, I want the audit rows written by insert, delete and update to carry 1, 2 and 3, the same as before. For an update, four cases need pinning down: new value "0" gives 2, old value "0" with a nonzero new value gives 1, two nonzero values give 3, and both "0" gives 2 because the first check wins. A compile-time check that Action_Types members match the integers would also guard against a future reordering.